The Android audio player file carries a duplicated block of using directives for System, System.Collections.Generic and System.Linq. It also picks its first media player through a query expression that adds nothing. This is compiler-warning noise and clutter. The file should read cleanly with no change in behaviour.

Near the top of this file, System, System.Collections.Generic and System.Linq are imported twice. The second copy is pure repetition and probably triggers duplicate-using warnings. In PlayAsync, when CurrentMediaPlayer is null, the code takes the first entry by running `from it in MediaPlayers select it` and calling First() on the result. That projection is an identity select, so calling MediaPlayers.First() directly gives the same element. The earlier Count > 0 check keeps First() from throwing. Nothing about which player is chosen or how MediaPlayerTasks is awaited changes.

I'm doing this as part of a wider cleanup of the Android renderers: removing redundant casts, a needless double conversion, and a misleading entry/editor variable name. I'm dropping the second using block and keeping the first, because System.Linq is still needed for First(). I see nothing worth a dedicated test. Building cleanly and a quick playback check that the first player still starts are enough.